After a technology gacha turn wins a skin, the shop and the character detail still show that skin as unowned and for sale until something else refreshes them. Winning a skin should show it as owned there straight away, matching what the server holds.

When the gacha result arrives, the code puts the won goods into the inventory and then calls UpdateAllProduct with a null callback before playing the results. The old comment says the owned characters and skins are fetched again. But the shop's skin tab and the character detail read the full skin list, and nothing refreshes that list here. So a newly won skin stays marked unowned and purchasable in those places. The fix is to chain a fetch of the whole skin list through CharacterApi.RequestAllCharacterSkinList once the product update finishes. Running it in the callback, instead of firing both requests at once, keeps the order fixed and the latest state last. Nothing needs to happen after the fetch, so its callback is empty.

A test should spin eleven times and then open the shop's skin tab and Nadja's detail. It should assert that skin 1002 shows as owned, and not for sale, exactly when the server's skins include it. The case where the skin was not won matters too: then it should still be on sale. The bear point roulette only calls UpdateAllProduct(null). It probably needs the same look if it can ever award a skin.